Nothing checks that a mushroom-style artifact item still heals an idle hero once another team buff has been applied and then removed. In that sequence the regeneration could silently stop, or come from only one of the hero's passive runtimes, and nobody would notice. I want a regression test showing that a hero who stands still long enough regenerates at the expected rate from both the server and the client runtime, even after an earlier buff removal.

The passive tests here start a match with `MatchFixture.StartMatch(clients: 1)` and drive frames with `Engine.RunFrames`. None of them covers an item preset that carries a passive ability after the team's buff list has changed. My worry is the removal path. `TeamUnitBuffPresetService.RemoveBuff` might leave bookkeeping behind that stops a later preset's passive from attaching, or stops it attaching on one side. So the test first applies `Buff_Armor` through `ApplyPresetForTeamServerRpc` and removes it again. It then registers an `ItemBuffPreset` named `Item_Mushroom` on the fly, targeting the hero prefab, with no on-hit effects and `AlienMushroomPassive` as its only passive, and applies it at `Rare` rarity. Building the preset inside the test keeps it independent of whatever item assets the project ships.

For the check, the hero stands still for 200 frames so the idle condition is met. It then takes damage of 60% of `MaxHealth`, so there is room to heal without hitting the cap. I record health and measure the gain over the next 40 frames. The expected rate follows the comment: 1.5 × 1200 / 240 per quarter second from two runtimes combined, one server and one client. I assert the gain lies between 22 and 31. That band is wide enough to absorb tick alignment at the window edges. Its lower bound should still catch a case where only one runtime heals or where healing is missing.